The report export method switches the current thread's culture to en-US before it calls Excel interop, and it never switches it back. The rest of the application then formats numbers and dates in the wrong culture. If opening or processing the workbook throws partway through, the workbook may not get closed, and Excel may be left running. The culture should be restored and Excel cleanup should happen on every path.

Right now the method sets Thread.CurrentThread.CurrentCulture to en-US, opens the workbook with Workbooks.Open, does the page setup and the export work, and then closes the workbook, calls Quit on _ExcelApp, and calls KillExcelApplicationProcess. Nothing saves the culture first, so after the export the thread stays in en-US for good. A try/catch around part of the work shows a message box, but anything thrown before that block or outside it, such as Workbooks.Open failing on a bad path, skips the cleanup at the end. That leaves the workbook open and Excel.exe running, and the culture still changed.

I'll capture the current culture just before the switch. Everything from Workbooks.Open through the existing inner try/catch goes inside a try, and the close, Quit, kill and culture restore go into a finally. Restoring the culture last means the cleanup interop calls still run under en-US. Because Open itself can now throw, _xlWorkBook may be null in the finally, so Close needs a null check. _ExcelApp is presumably set up before this point, but that still needs a look. I'm keeping the existing behaviour of closing without saving. A test should run the export on a non-en-US thread and check that the culture is the same afterwards, on both a good path and a missing file. It should also check that no Excel process is left running in either case.